When someone confirms the on-screen keypad with empty or non-numeric text, the handler that writes the value into the pen grid throws an exception. Entering a bad value should simply be ignored, so the grid cell stays unchanged and the screen keeps working.

Right now OnKeypadEntered takes myKeypad.TextEntered and passes it straight to float.Parse. It writes the result into grdPens at the row and column saved in m_HitTest by the last tap. The doc comment already admits that float.Parse throws on empty or non-numeric text. Nothing in the event handler catches that, so an empty confirm or a stray character becomes an unhandled exception. I could wrap the parse in try/catch, but a format error here is an expected input case, not an exceptional one. float.TryParse says that directly: when it returns false I skip the assignment, and the cell keeps its old value. I will reword the summary so it no longer promises a throw.

The same handler pattern exists on other screens, one with int.Parse and others with float.Parse on myDataGrid. They should get the same guard so all keypad screens behave alike. TryParse still depends on the current culture for decimal separators, which I am leaving as it is. A test should confirm that empty text and text like "abc" leave the cell unchanged without throwing, and that "12.5" is still written to the tapped cell.